The CA test form has several rough edges. If encrypting a file on the background thread throws, the whole tool crashes instead of reporting the error. The server public key file stays locked after being read. Loading a different PDF control repeatedly leaves the old control and its signature event hookups alive. The "remove signature" menu items disappear for good once a control without that support is loaded. Clicking Open before any control is loaded throws, and the More menu opens with nothing useful in it. The reported encryption time is always about zero. All of these should behave sensibly.

The thread entry point EncrypfFile(object) casts its argument to CAHelper and calls the typed overload with nothing around it. Because it runs on a separate thread, any exception escaping it is unhandled and takes the process down. I'll wrap the body in a try/catch that shows ex.Message in a MessageBox and writes it through LogHelper.WriteLog with the exception, matching how the form reports errors elsewhere. MessageBox from a worker thread isn't ideal, but it is a modal message rather than a control update, and it is far better than a crash.

When the centralized decryption server's public key is loaded, a StreamReader over servicePubFilePath is created and ReadToEnd is called, but the reader is never closed. The file handle then lingers until finalization, so replacing or rereading the certificate can fail. Closing the reader straight after ReadToEnd is the minimal fix. A using block would be tidier, but the early-return branches that follow would make the restructuring noisier than the bug warrants.

In button2_Click, this.ipdf is replaced by PdfHelper.GetPDF on every attempt, the panel is cleared, and the new control is added and subscribed to OnAddSignature and OnDelSignature. The old IPdf is never unsubscribed, and the old child controls are only removed from the panel, never disposed. Each reload therefore leaks a control, and a previous IPdf can still raise events into this form. I'll capture the old ipdf before replacement. Once the new one is known to be usable, probably the check right after GetPDF, I'll detach both handlers from the old one. I'll also snapshot the panel's controls, clear the panel, and dispose each one that isn't ipdf.Control. That exclusion matters if GetPDF ever hands back the same control instance, because disposing it and then re-adding it would break the view. The existing comment about Controls[0] still holds, since the panel ends up with only the new control.

The same handler only ever sets tsmRemoveLastSign and tsmRemoveAllSign to invisible when the control lacks IPdfRemoveSign, and nothing shows them again. After loading one such control, switching to a capable one leaves the items hidden. I'll assign Visible from whether ipdfRemoveSign is non-null so it tracks the current control in both directions, and I'll update the comment to say so.

lblOpen_Click calls ipdf.LoadFile without checking ipdf. cmsMore_Opening does check ipdf further down, but it still shows the menu with nothing useful in it. Before any control is loaded, I'll guard both with a "请先加载控件！" message. In the menu opening I'll also set e.Cancel so the menu doesn't appear. The inner ipdf null check in cmsMore_Opening becomes redundant but harmless, so I'll leave it.

In the password-encryption path, seconds is computed right after startTicks is taken, before UsePasswordEncryptFile runs, so it reports essentially nothing. Moving that computation to after the call makes the displayed duration reflect the encryption.

A test should check several things. Loading control A and then control B disposes A's control and leaves B as the panel's only child. Firing signature events on A afterwards doesn't reach the form. Switching from a non-IPdfRemoveSign control to one that implements it makes both menu items visible again. Open and More before any load show the message without throwing, and More doesn't open. The key file can be deleted right after being read. An exception thrown inside the encrypt thread is logged rather than terminating the process. The reported encryption seconds are greater than zero for a non-trivial file.